Shape-graph comparison and search give wrong or inconsistent answers. Equal shapes are sometimes reported as different and different ones as equal. Some traversals stop early or walk the same edges more than once. One ordering check can read past the end of its list. The cut-pair cross-match checks only one direction, so it is not symmetric. Shape equivalence results should be correct, symmetric and free of crashes, because everything downstream that groups or matches shapes depends on them. The public behaviour should otherwise stay as it is.

These are several small logic slips in the same class, and each gives a wrong result on its own. In the `eorder` cyclic-order loop, the body reads `eorder[i + 1]`, but `i` runs to `eorder.Count - 1`, so the last pass indexes past the end. I'll stop the loop one element earlier. The connNodes rotation comparison starts at `i = 1`, even though the comment above it says the comparison starts at a's position 0 against b's offset. Position 0 of a is then never checked against `posFor1stFoundInB`. Starting at 0 matches the comment and closes that gap.

Two branches of the set-equality switch set `res = true` when the node or edge sets match, but have no else branch. Whatever `res` held before survives a failed match, so a case can return true when the sets differ. I'll add an explicit `res = false` in each else branch. I'd rather do that than restructure the switch, because it keeps each case self-contained. In the cut-pair cross match, `equalcut_b_cross` repeats the call made for `equalcut_a_cross` with the same arguments. The two flags are therefore always equal and the symmetric check never happens. I'll swap in `bEquCutPairs[i]` against `aEquCutPairs[j]`. I still need to confirm both lists are long enough for those indices at that point, because they may differ in length and `RemoveAt(j)` shrinks one of them.

Traversal fixes come next. When an edge shares more than one face cycle, the small-face-cycle principle is broken. The code currently returns, which drops every remaining `aedge`/`bedge` candidate. `continue` skips only the offending pair. In the face-cycle walk, edges already marked `visitedEdgeInSearch` get added again to `visitedEdgesInCurrentCycle`, so a shared edge shows up twice. I'll skip edges that are already visited. I need to check that nothing downstream relies on an edge from an earlier cycle also being listed for the current one.

The `l5` change is the one I'm least sure of. It drops the intersection with `l4` and uses `l3` directly. That widens the candidate set checked against `deupNodes`, and the loop's result probably depends on it, so I'll trace what `l3` and `l4` hold before committing to it. Tests should cover these cases: an `eorder` sequence that is already in order, so nothing throws; two shapes that differ only at rotation position 0; set cases where a mismatch must return false; cut-pair lists where a-to-b matches but b-to-a does not; and a graph with an edge bounding two common cycles, where later candidates must still be processed.